When the state sync service is configured to use a database, the program assumes that database already holds the MES schema. A fresh, empty sync database therefore fails. The program should bring the sync database's schema up to date itself, the same way it does for the store. An operator should still be able to turn this off through the sync config's ExecuteMigrations setting.

In the StateSyncServiceTypes.Database branch, the code registers mesConfig.DbSync as a singleton and adds a transient DbMesSystemStatusSyncService. It never touches the schema of the target database. The sync integration test hides this: before starting the run, it builds a MesDbContext on sync.db and calls Migrate itself, as though the target were another MES's store. A real deployment pointing at a new database would have no tables. I'll build DbContextOptions with UseMesDbContext, passing DbSync.Provider and DbSync.ConnectionString, and then run Database.Migrate in a short-lived MesDbContext.

Doing this eagerly while services are being configured matches how the store is probably handled, and it surfaces schema errors at startup rather than on the first sync. Migration is gated on DbSync.ExecuteMigrations, where null counts as true, so the default is to migrate and explicit false skips it. The test should drop its own Migrate call and start from an empty sync.db. The program then has to create the schema, and the sync job should still succeed.